Pressing an arrow key that runs across a selected wall, such as left on a horizontal wall, throws the wall off to a bogus position instead of leaving it in place. A nudge that does not apply to the wall's orientation should do nothing.

Today the nudge handler sets LastTargetPos to the wall's current position and starts targetPos as a default new Vector3, which is zero. Only the matching key/orientation branches replace it with a shifted copy of LastTargetPos. So when a key is pressed against the wall's orientation, no branch fires and targetPos stays at the origin. The step is then taken as targetPos minus LastTargetPos, so the wall jumps by -LastTargetPos, which is exactly what the comment warns about.

The smallest fix is to start targetPos at LastTargetPos, so an unmatched key gives a step of zero. This keeps the existing angle split and branch structure, with no extra early-return path. I'll update the comment to say that any other key gives a step of zero. A test should nudge a horizontal wall down, then press left, and check that the drawn walls are unchanged.